The outbound query methods in this business class name their SQL text variables sbSql and sbSqlCount. That suggests StringBuilder instances, but they are plain strings built by concatenation, which misleads anyone reading or extending the queries. Several methods also store the paged result in a temporary only to return it on the next line. I want the naming to honestly reflect what these variables are, and the returns simplified, so the methods are easier to read and maintain. There must be no change at all to the generated SQL, the parameters, the ordering, or the paging behavior.

Each search method here builds a base SELECT against a V_PDA_* view. It appends filter clauses with += when inputs are present, adds an ORDER BY, and hands the string to DapperHelper.QuerySpliter with a page size and index. The first method also builds a count query alongside it and passes it to DapperHelper.GetTotal. The variable holding the text is called sbSql, and the count text is sbSqlCount. The "sb" prefix conventionally means StringBuilder, yet every one of these is a string concatenated with +=. A reader can easily expect Append calls or think a builder is being reused. That is the whole problem: the names are misleading, not the behavior.

My plan is to rename sbSql to sql and sbSqlCount to countSql throughout. In the methods that assign the QuerySpliter result to res and immediately return res, I return the call directly. The first method is different because it also sets the out parameter total after the query. There I keep res, so the order stays the same: run the paged query, then fetch the total, then return.

One option is to do what the names imply and switch to a real StringBuilder. I'm not doing that. The strings are short and built from a handful of conditional appends, so a builder adds ceremony without any meaningful gain. Converting would also touch every line in a way that risks subtle spacing changes in the SQL. Renaming keeps every literal fragment byte-for-byte identical. I'm also leaving the duplicated filter clauses between sql and countSql alone. Factoring them into a shared WHERE fragment would be a reasonable follow-up, but it changes structure and belongs in a separate change.

Edge cases are mostly about not altering anything by accident. The literals carry leading and trailing spaces, and some embed \r\n plus indentation inside the join text. Those must stay exactly as they are, because the concatenation depends on the spaces. The side effects on whereObject stay untouched. cerpcode and cticketcode are wrapped in % before the DynamicParameters object is built from whereObject, and that ordering has to hold so the LIKE parameters carry the wildcards. The parameter names (@useno, @cerpcode, @cticketcode, @itype, @asncode, @id, @cinvcode) don't change, so Dapper binding is unaffected. The renamed variables are all locals, so nothing outside this file refers to them and no other code needs updating.

Returning the call directly means returning the IEnumerable that QuerySpliter produced, with nothing in between. Whether that sequence is buffered or deferred depends on DapperHelper, which I haven't re-checked. Either way it is what the caller received before.

For tests, what matters is that the SQL text and parameters handed to DapperHelper are identical before and after. If the helper can be intercepted or the queries run against a test database, I should assert a few things. A filtered call to the first method (cerpcode, cticketcode, itype and isForce all set) should return the same rows and the same total. SearchOutBillDeliverList and SearchMergeOutBillDeliverList should still filter by cinvcode through the EXISTS subquery. The detail searches with an empty asncode should still return unfiltered, ordered pages. A build confirming no leftover sbSql references is the main safeguard.